The check for missing Quellensteuer tariffs in the QST correction flow always tests the new canton from the correction values. It ignores the canton actually in effect for each period being checked. It should check, and report in its error message, the canton for that period, so that missing tariffs are flagged correctly.

Inside the period loop, the current code takes the year from AbrPeriode.AMAKJJahr. It then calls AAPDBQuellensteuerTarife.CheckExist with MQSTKorrekturWerteViewModel.QSTKantonCDNeu and fills VAL_Lohnlauf_Mitarbeiter_10311 with that same value. A local QSTKanton is already in scope here and is probably the canton that applies to the period being processed. Using the fixed "new" canton means a period under a different canton gets checked against the wrong tariff table. That can raise a false error, or miss a real gap. I'll pass QSTKanton to both the check and the message so they always agree.

Where QSTKanton comes from still needs a look. It must be set for every period, including old-canton periods, before this check runs. If it can be empty, CheckExist with an empty canton would fail in a confusing way. As the comment says, the check still stops at the first year without tariffs. A test should cover a correction spanning two cantons where only one has tariffs for the year. The error should name the canton that is actually missing and that year.